The shop has no test showing that prices from the store reach the firefly energy shop, or that they stay there after the player goes offline. We need a test showing that the four energy packs display the store's prices, that the same prices still show after a restart with no store connection, and that each price is saved.

Right now the shop test helper saves firefly availability, boots to the menu, taps "OnFirefly" with short steps around the tap, and returns Popup<FireflyPopup>(). To check prices before and after a restart, I need to open the shop twice in one test, but only the first opening should boot. So I am moving the tapping into a static helper, TapShop, that the existing opener also calls. It finds the popup with Object.FindObjectOfType<FireflyPopup>(). That does not depend on the Popup helper, and a static method can use it. I am adding System.Linq so I can compare the label texts directly.

The new test sets a store price for each of FFEnergyPack1 through FFEnergyPack4. It looks up each id through PurchaseManager.purchaseItems and sets it with Store.TestSetStorePrice. It then asserts that the popup's price labels match, in order. Next it restarts to the menu and checks the labels again. This part pins down the offline case: after the restart the store is not asked again, so the prices must come from the save. Finally it asserts SaveManager.GetPrice("FFEnergyPack4") to prove the values were really saved. The last pack is the one most likely to be dropped by an off-by-one error.